In IconManager, the field named `icon` holds an array index, not a sprite or an icon. That reads badly next to `GetIcon`, which returns a Sprite. Rename it so the name says it is an index. Behaviour must stay exactly the same, since other scripts depend on it.

`IndexOf` sets the field to -1 and walks `name_icons` with the field `i`. When an entry matches, it records the position, so the last match wins. If `useJapanStyleControl` is set on the `ControllerManager`, positions 0 and 1 are swapped. `GetIcon` then returns `xboxIcons[icon]`, or null when the value is below zero. Calling the field `icon` inside a method that returns a Sprite suggests it holds a sprite. That makes the -1 sentinel and the swap harder to follow. `iconIndex` states what the field is.

This is a pure rename. Other classes are being cleaned up the same way, for example `flag` becoming `found` in LinecodeManager. I am not rewriting `IndexOf` to return a value or to use `Array.IndexOf`. That would change the last-match rule, and this work is only about names. The field is private, so nothing outside the class should break. I still need to check for reflection or serialized references to it. Tests should confirm that an unknown name returns null, a duplicated name resolves to the last match, and Japan-style control swaps the first two icons.